The localization manager carries leftover clutter that makes it harder to read and triggers compiler warnings. Two message strings are formatted and then never used: one when the current language changes, and one after a localization model is processed. Some loops copy the loop variable into a throwaway local. Another loop casts each attribute by hand. Event handlers are attached by wrapping them in explicit delegate constructors. I want this code tidied so that intent is clearer and the unused-variable warnings go away. Behaviour must stay exactly the same, with the same messages published and the same subscriptions.

Right now the language-change path formats "The new current language is {0}." into a local called message and never uses it. The localization-model processing path does the same with "The localization model {0} has been processed.". Both are dead work, and they probably raise assigned-but-never-used warnings. The assembly-processing path also builds a message from the assembly's FullName. I keep that one, since the code after it may still consume it and I'm not checking it here. In both publishing loops, each newResource gets copied into a local called resource before ResourceMessage is built. That looks like the old capture-the-loop-variable habit. Here the value goes straight into a constructor and no closure is involved, so the copy does nothing, and I can pass newResource directly.

The attribute loop runs over attributes as Attribute and then casts each element to ILocalizationAttribute on the next line. Typing the foreach variable as ILocalizationAttribute does the same explicit cast per element, so the behaviour doesn't change. If some element isn't an ILocalizationAttribute, it throws InvalidCastException just as it does today. This is worth checking: the attributes collection presumably holds only localization attributes, because the existing cast already assumes that.

For the events, LocalizationWorker.OnLocalization is subscribed with a lambda wrapped in new LocalizationCompletionCallback(...). MessagingManager.OnMessage is removed and then re-added through new MessageEventHandler(...). Method-group and lambda conversion produce equivalent delegates. Removing MessagingManager_OnMessage as a method group still matches an earlier subscription of the same static method, so the "remove first to keep a single subscription" rule still holds. The lambda subscription on OnLocalization was never removable before either, so nothing changes there. Calling the start routine twice would still add a second lambda handler, the same as today, and I'm leaving that alone.

I don't need to change anything else, since everything stays inside this file. For tests, I want to pin down that ResourceMessage is still published once per new resource with Operation.Processed. LocalizationModelMessage should still be published after a model is processed, and the language-change callback should still fire. Running the initialization routine twice should still deliver each messaging event to MessagingManager_OnMessage only once. A build should confirm the unused-variable warnings for these two locals are gone.